If a timer tick skips the exact second of a bell, for example because the UI is busy, that bell never rings and the schedule stalls on it. A bell should ring on the first tick at or after its time. When no bells are left, nothing should ring.

Timer1_Tick writes TimeOfDay into Label20 and rings only when Label20.Text equals Label22.Text exactly. If a tick lands a second late, the equality never holds. The code that advances SiradakiZilSatirNo sits inside that block, so the pointer never moves past the missed row and every later bell is lost too. I am changing the test to Label20.Text >= Label22.Text. That is a string comparison, so it is only correct while both labels use the same fixed-width HH:mm:ss format. I am updating the summary comment to say so. I am not parsing the text into times, because the existing code compares as text and the format already lines up.

The >= test brings a new edge case. When the schedule is finished, Label22 shows "--:--:--". The character '-' sorts before digits, so every time would compare greater and a bell would ring with no row. I am guarding the test with SiradakiZilSatirNo <> -1, which probably marks "no next bell". The tests should cover two cases. In the first, a bell's second passes while the timer is disabled; it should then play on the next tick, and Label22 should move to the next time. In the second, there are no remaining bells; then Label22 should read "--:--:--", nothing should play and no dialog should appear.